The roof-batten and ceiling-insulation layers each carry their own identical copy of the Rhino solid-building code. Each copy turns inches into model units, clamps the tolerance, extrudes an X/Z profile along Y, caps it into a closed Brep, and writes the same Y-extent and profile user strings. Any fix or behaviour change has to be made twice, and the two copies can drift apart. The wanted outcome is one shared implementation behind both layers. Error messages keep their per-layer wording, and metadata stays the same for anything that reads it back.

Right now the roof-batten geometry class computes the inches-to-model scale with RhinoMath.UnitScale. It rejects non-positive or non-finite scales and floors the tolerance at RhinoMath.ZeroTolerance. Its private BuildSolid then checks for at least three profile points and a finite Y depth greater than the tolerance. It scales each point to a Point3d at yMin, closes the polyline by repeating the first point, extrudes along +Y, converts the result to a Brep and caps planar holes. AttachMetadata writes the object type and grain angle, plus talbelix_y_min_inches, talbelix_y_max_inches and talbelix_profile_inches. The ceiling-insulation class has the same BuildSolid almost line for line, and probably the same shape keys as well. The only differences are the spec type and the nouns in the messages ("batten" versus "insulation"), plus the layer name in the unit-system error.

I'm moving all of this into one internal static helper. ModelScale takes the units and a layer label, so each message still says "roof battens" or "ceiling insulation". Tolerance does the clamp. Build takes the name, a noun, a list of (X, Z) tuples, the Y extents in inches, the scale and the tolerance. AttachShape writes the three shape keys. I considered passing the spec types directly, or an interface that both specs implement. A tuple list is simpler, and it keeps the Rhino helper free of any layer-specific Core types. The cost is a small Select into (point.X, point.Z) at each call site, and I reuse that same list for both Build and AttachShape.

Splitting shape metadata out of AttachMetadata is deliberate. The Y extents and profile describe geometry, not battens, so they belong beside the builder. The batten AttachMetadata keeps only the object type and grain angle, and I adjust its doc comment, which no longer mentions inches. In the insulation class, AttachMetadata wrote the object type and the shape keys, so a single SetUserString of "CEILING_INSULATION" followed by AttachShape replaces it. Its System.Globalization import then goes unused and has to go. Ordering does not change, because the shape keys were already written after the type keys. User strings are keyed, so readers should not care, but the presentation readers still need a look to confirm they read by key.

The edge cases carry over exactly. A negated comparison rejects NaN depth and NaN scale. The Point3d.IsValid check catches non-finite coordinates. A profile of fewer than three points fails before any scaling, and a depth must strictly exceed the tolerance. Messages must interpolate the same name and noun so existing wording survives. For example, "Rhino could not extrude the {name} batten profile." must still read that way.

The serialized profile format has to stay byte-compatible. Each pair is X and Z formatted with "R" and the invariant culture, joined by a comma. Pairs are joined by semicolons, and the first point is not repeated at the end. The Y extents also use "R" and invariant formatting. I keep the System.Globalization import in the batten file, since the grain angle still uses CultureInfo.

Tests should pin several things for both layers. Each should produce a valid closed Brep from a simple rectangle. A millimetre model should scale correctly by 25.4. Unitless or invalid units should throw with the layer-specific text. Zero, negative or NaN depth should be rejected, as should a two-point profile. The talbelix_profile_inches, talbelix_y_min_inches and talbelix_y_max_inches strings should round-trip, and should match what the presentation code parses, including with a non-invariant current culture.